When I visit a friend, some of their clothing doesn't appear in the friend panel's slots. A girl's top, for example, never shows under Dress. The panel only recognises a few part types per slot, so other tops, bottoms and shoes are dropped. The panel should group each part the same way the friend's saved model does, so every worn item shows in its slot.

Right now the friend panel switches on each part's partType to fill its slots. Types 15 and 16 go to cloth1, 17 to cloth2, 14 to hair and 19 to shoes. The accessory types go into mEquipmentDic, and everything else hits the default case and is ignored. The saved model (MainScene.Check, as I understand it) groups more types per slot. So a part of type 32, 33, 37, 38 or 39 is a top, 36 is a bottom and 34 is shoes, yet the panel drops them. That is why a girl's top goes missing under Dress.

I'll widen the existing case groups to match that grouping, with a comment pointing at MainScene.Check. I won't add a separate lookup table, because the switch already is the mapping and stays easy to compare side by side. The duplicate-resId ArgumentException on the accessory dictionary is a separate problem and I'm leaving it alone. A test should open a girl friend with parts 90 and 92, click DressBtn, and check that the intro title shows her white top.